The arrow-game settings panel no longer matches the toggle component it sets up. Its four option toggles (color scheme, display mode, animation, restart) pass their callbacks under the argument names getCurrent and setNext, which the toggle's Init no longer seems to accept. The toggle apparently expects getValue and setValue now, so this panel probably fails to build. The panel should wire all four toggles to the current parameter names, keeping exactly the same read, save and notify behaviour.

Each of the four toggles in this panel is set up with the generic Init, passing the app, a localized label and a key string ("Puzzle", "ArrowGameDisplayMode", "Animation", "Restart"). It also passes two named callbacks. The first reads the matching ArrowGame option from _app.Options. The second writes the new value back to the options and then calls _onChange if it is set. The comment above them already relies on that order: the value is saved before the caller is told, so a listener reads the updated value.

The trouble is only the argument names. The calls use getCurrent and setNext, but the toggle's Init probably now names these parameters getValue and setValue. With named arguments in C#, a name mismatch is a compile error, not a silent change in behaviour. I need to confirm the current signature before editing. I could switch to positional arguments to avoid depending on names, but the named form makes each lambda's role plain at the call site. It also guards against the two being swapped. So I'll keep named arguments and rename them to getValue and setValue.

The lambda bodies stay exactly as they are, including the null-conditional _onChange call and the save-before-notify order. The labels and keys stay too. I should search the project for any other caller still using getCurrent or setNext, since those would break the same way. A test should check two things for each toggle: that it shows the stored option value on setup, and that changing it updates _app.Options before _onChange runs. A null _onChange should also be tolerated.